In the row reader that fills the notice records, the temporary variables that hold the nullable admin reference and TV channel columns have `dsp_` names. Nothing else in the mapping uses that prefix, and the names don't match the fields they feed. They should follow one clear convention tied to the target field, so the mapping reads consistently. Behaviour must not change.

The reader pulls each column by offset. Non-null string columns are cast and trimmed straight into the record. The two nullable ones, at offset + 3 and offset + 8, first go into an object local, are checked with IsNull, and only then are cast and trimmed into aod.adm_ref_id and aod.tv_chan. Those locals are called dsp_adm_ref and dsp_tv_chan. The meaning of the prefix is unclear, and the first name doesn't even match its target field, adm_ref_id. I'll rename them to "o" plus the exact field name: oadm_ref_id and otv_chan. That ties each raw value to its destination at a glance and gives a pattern for any future nullable column.

This is purely a rename inside the method body. The offsets, the IsNull check, the cast and the Trim all stay as they are, and the fields stay unassigned when the column is null. The locals are method-scoped, so nothing outside needs to change. No new test is needed. Existing mapping tests, if any, should still show that null values leave these fields untouched and that non-null values come back trimmed.